The transfer market and the scout screen do not yet have tests that check money and state end to end. Listing a squad player for sale charges a listing fee, but the team cash the client shows afterwards does not drop by that fee. I want the shown cash to match what the server charged. I also want tests that pin down the rest of the market flow: a wish survives leaving the market; taking a sale off refunds any bid to the bidder by mail; a team that cannot afford the fee is refused and pays nothing; and a repeated scout search costs the cash its button shows.

The client's response handler for a market sale currently logs the normal response and then updates the player card or shows a success popup. It never touches appDataMgr.Instance.m_pTeamBasicData.m_stTeamBasic.m_n64Cash. The packet already carries m_nUseCash, so the server says what it charged, but the client's own copy of the team's cash keeps the old value. The market's lbl_RealMoney, and anything else that reads that field, then shows money the team no longer has. The simplest fix that stays consistent is to subtract m_nUseCash from m_n64Cash right after the normal-response log. Recomputing the fee on the client would duplicate server logic and could drift from it.

To prove this and the surrounding behaviour, I'm writing two end-to-end tests that drive the UI through Run. The first is TransferMarketKeepsWishesAndTakesASaleOff. Market rows have generated names, so I need a small helper, Row, that finds a list row by the lbl_Name text it shows. The test opens the market and wishes Baek Seungho from his card's offer page, expecting the UI_TRANSFER_pop_1 confirmation. It then goes to the squad, picks row 0_022 and puts that player on sale for 70000/140000. It reads the fee from lbl_Item03 and asserts it is positive, so the later cash check is not trivially true.

Next the test finds the open sale in T_stTradeMarket_PlayerList by the player's name and has team 1002 bid 70000 on it through the world's AddBid. Taking the sale off from the card must then show UI_TEXT_pop_25. The bid must also come back to team 1002 as a T_stPostInfo mail whose XML carries fund="70000" and reasonType "TradeMarket_ReturnPrice". That covers the edge case where a sale is withdrawn while a bid is pending. Without that check the money could simply vanish.

Back in the market, lbl_RealMoney must equal the starting cash minus the fee. This pins the client-side subtraction and shows it happens only once. The wish tab must list exactly Baek Seungho, so the wish is kept and nothing else leaked in. His card's btn_Wish must carry obj_WishIcon. The registered-sales tab must no longer list the withdrawn player. I compare with EndsWith because the card's lbl_YearName probably carries a prefix in front of the name the list shows.

The second test, OneMoreScoutSearchTakesItsCash, searches the first region of the Middle East group. It expects btn_MoreFound to show a cost of "10", then presses it. It checks that the new result's first card is Lim Taemin. It checks the cash both in the result screen and in the world's team record: both must drop by exactly 10. Checking both sides catches a client that subtracts without the server charging, or the reverse.

The same test also loads a fresh World, sets the first account's team cash to 5 and calls AddMarketSale directly. It expects ERRORCODE_NOCASH and the cash still at 5. Driving a refusal through the UI would be slow and fragile, whereas the world call isolates the rule. This relies on the world-side sale and bid helpers behaving this way: charging the fee, reporting it in m_nUseCash, refusing when short and refunding bids by mail. Those probably need changes elsewhere, and I should check them before relying on the tests.